The activity-reward test in QuestMailTests ends by waiting for the claimed class to show exactly one TemplateActivitySubItem, but it never checks that this happened. If the wait runs out, the test still passes. If the class object is gone, it fails with an unclear error. The test should fail plainly whenever the expected UI state is not reached.

The static helper Frames hands its condition to Harness.Frames with a cap of 300, plus atLeast and a callback that updates NetManager and UIManager. Frames returns void, so the caller cannot tell whether the condition was met or the cap ran out. Harness.Frames probably returns a bool that reports this, and I need to confirm that before relying on it. The final wait in the activity-reward test therefore asserts nothing. Also, classes[0] may be destroyed or null while the screen rebuilds after the reward is confirmed, and then the lambda throws instead of just returning false.

I'll make Frames return what Harness.Frames returns and wrap the final wait in Assert.True. I'll also guard the lambda with a classes[0] != null check so a torn-down object simply counts as "not yet". Other callers that ignore the result keep compiling unchanged. Asserting inside Frames itself would break any callers that wait on purpose without requiring success. The test should now fail if the sub-item count never reaches 1 within the frame cap.